In timed mode, if I meet every goal in a level, quit to the main menu and then continue, the level reloads with no finish button. The goals are all met, but I can't end the level or reach its summary. Continuing should bring the finish button back.

Goal.Load reads "completed" from the context into m_Completed and "amount" into m_Amount, then recomputes completion. That recompute can fire OnComplete again for a goal that is already met. But m_Completed comes back true from the save. My guess is that the recompute then sees nothing new and never raises OnComplete. Whatever shows the finish button probably listens for that event, so after a reload the button never appears. I'll stop restoring m_Completed and let completion follow from the loaded amount. That way the normal completion path runs on load. I prefer this to saving extra finish-button state, because that would just add a second record of something the amounts already tell us. I still need to check that whatever handles OnComplete copes with it firing during load, and that nothing else depends on the stored "completed" value.

The test should walk the real path. It starts a timed-mode profile, starts a01 and finishes Weed2, toolResStand and Weed3 (1). It then leaves through the pause menu's main-menu button and continues with mainStartBtn, confirming the prompt. It waits up to 60 steps for a01 to load and for Menu.FinishButton to exist. Finally it clicks the button, skips the dialogue and waits for Menu.SummaryFinished.